Left-clicking an interactable such as a storage chest while holding an item on the cursor does nothing. The held stack should go into that container, filling existing stacks and empty slots in order. Anything that does not fit should stay on the cursor. It should never swap out another kind of item. Without this, players can't drop items into a container they are looking at.

Right now `OnLeftClick` has an empty body, and `PlaceItem(Inventory, int)` is an empty stub. I'll have `OnLeftClick` pass the clicked object's `Inventory` to `PlaceItem`. `PlaceItem` returns early when nothing is held or the inventory is null. Otherwise it walks the slots and calls `AddItemAtIndex` with `swap` set to false. Per its doc comment, that call tops up same-kind stacks to `maxStackSize`, fills empty slots, and leaves other kinds untouched. It also takes the moved amount out of the item's own slot. That means re-reading `GetItem().instanceData.count` each pass tracks what is left. For a partial amount I keep `count - amount` in hand and stop once only that remains.

The slot-placement method already ends with code that syncs the placeholder and the cursor UI after a placement. I'll move that code into a shared `OnItemPlaced` so both paths call it, rather than copying it. The tests should pin down three cases: a held stack overflowing into a second slot past `maxStackSize`, leftovers staying on the cursor when the container is full, and a slot holding another kind of item staying unchanged.